The Android form fragments need to move onto Crosslight's AppCompat (v7) form fragment. Today the bare FormFragment name resolves to the older base class, so these screens miss the toolbar and up-button behavior that the v7 base provides. The add-hardware forms and the other form screens should all build against the v7 base.

AddNewHardwareFragment<TViewModel> currently derives from an unqualified FormFragment<TViewModel>, and that name resolves to the non-v7 Crosslight class. To get the AppCompat/Toolbar behavior, I point it at Intersoft.Crosslight.Android.v7.FormFragment<TViewModel>. I write the full namespace instead of adding a using directive. The file probably still imports the older namespace for other types, so adding a using for v7 could make FormFragment ambiguous. Every form fragment in this folder gets the same treatment, including FilterLogFragment, SyncInfoTimeFragment, VoidFragment and the others.

On the v7 base, ShowActionBarUpButton is apparently declared protected internal. C# requires an override to keep that accessibility when the override is in the same assembly as the base. That holds only if the v7 base is in this assembly, which needs a check, because when the base is in another assembly the override must be plain protected. I leave AutoSaveChangesOnDismiss as protected but still need to confirm that its v7 signature matches. A test should check that these forms still show the up button and do not save changes when dismissed.